After a race the score reset does not fully clear the player's score: part of it carries over into the next run. The race test misses this because it checks only one internal field. Resetting should leave the score the game reports at zero.

In the race test, the saved score is already checked as the sum of two PlayerPrefs values, `UKITjqQ3494D8Zd` and `w23g546rpxL0nDI`. So the live score on `gameplay` is also spread across two fields. `Reset_score` zeroes `UKITjqQ3494D8Zd` and calls `Anti_Hack.clear_hack_data()`, but it leaves `w23g546rpxL0nDI` as it was. After the reset, whatever that second field held is still part of the score. The test's check that `UKITjqQ3494D8Zd` is 0 passes anyway, so the bug goes unnoticed. The fix is to clear `w23g546rpxL0nDI` in `Reset_score` as well.

I could assert both fields separately. I prefer to assert on `get_score()`, because it is what the rest of the game reads, and the test should not depend on how the score is split internally. It probably returns a string, so I compare it against "0". I still need to confirm that it formats a zero score exactly as "0" and not as something like "0.0". The test should pin down that, after the reset following a finish, the reported score is zero.